The premium-services config parsing is cluttered with throwaway locals. A value gets read into a temporary, and that temporary is used once on the next line: the interval length, a service's command data and config object, an EntityContainer, its deuterium amount, and the price container. This makes the loading code longer and harder to scan. I'd like it tightened so each value is read and stored in one place. Parsing behaviour, insertion order and error logging must not change.

The loader for PremiumServicesConfig walks the "intervals" data and reads each entry with GetLong into a local before adding it to Intervals. It walks "services" in the same way, fetching each entry's CommandData into a local, building a PremiumServiceConfig into another local, and then adding it to Configs. Inside the per-service parsing, each interval price becomes an EntityContainer whose Deuterium is copied into a local before it goes into _pricesPerIntervals. The optional "price" entry gets the same container-then-field treatment before landing in _price. None of these temporaries is read a second time, so they add noise without adding meaning.

I plan to fold each one into its single use, passing the expression straight to Add or the assignment. The expressions are evaluated in the same order as before. The Add into Configs still comes before ServiceNames.Add. The pricesPerIntervals insertion still comes before num3 is looked up in PremiumServicesConfig.Instance.Intervals, so a missing interval key still surfaces at the same point. The Debug.LogError for disallowed intervals stays where it is, and the ContainsKey("price") guard is untouched. I keep num3 as a named local because it is used in the comparison logic that follows. The comments about the static type name and auto-prolong tie-breaking stay with their code. No other file depends on these locals. A test should check that a sample config yields identical Intervals, Configs, ServiceNames, per-interval prices, and _price before and after the cleanup.